Music still plays under the generic Background sound category. As a result, a player or tool can't adjust or mute music apart from ambient background sounds. Music needs to be classed as music so that it can be controlled independently. The playback behaviour should otherwise stay the same: looping, clamped gain and top priority.

In MusicPlayer, the helper Parameters builds a VoiceParameters from VoiceParameters.Default. It then mutates four fields on that copy: Category set to SoundCategory.Background, Gain clamped with Math.Clamp to the 0–1 range, Looping set to true, and Priority set to int.MaxValue. The category is the only thing wrong. Music should be SoundCategory.Music. That category probably exists now, or is being introduced alongside the other renames in this round, such as QvmError.Nothing becoming None. The class remarks also say music is classed Background, so that doc line has to change with it.

Since I'm editing this method anyway, I'll rewrite it as a `with` expression on VoiceParameters.Default rather than field-by-field mutation. The clamp comment and the priority comment carry over unchanged. I need to confirm that VoiceParameters is a record struct, or otherwise supports `with`. I should also check whether anything else filters voices on Background expecting to find music, such as volume or ducking code. A test should assert that the parameters have Category Music, Looping true, Priority int.MaxValue, and gain clamped at both ends.